The base collection's item hooks (added, removed, and the before-add and before-remove ones) do nothing unless a subclass overrides them. So an observer given to the collection never hears about individual item changes. It should be told about each one, with the collection, the item and its index, both before and after the change.

Today OnItemAdded, OnItemRemoved, OnBeforeItemAdded and OnBeforeItemRemoved have empty bodies. The summary says subclasses override them to learn the item and index. The class already holds an `observer` field, but nothing forwards these per-item events to it. An observer attached to a plain instance, or to a subclass that doesn't override the hooks, is never told anything. I'll have each hook check `this.observer` for null and, if one is set, call the matching observer method with `this`, the item and the index. The null check keeps a collection with no observer working as before.

Keeping the dispatch in the base hooks, and not in each subclass, means every subclass gets it for free. The catch is that a subclass which overrides a hook must call base, or its observer goes quiet. I'll reword the summary to say so, and I probably need to check the existing overrides for missing base calls. Tests should pin down that each of the four observer methods fires with the right collection, item and index, that the before-hooks fire ahead of the mutation, and that a null observer throws nothing.